Four public query methods on GeneralFunctions carry "Rentador" in their names: the DB2 and Cobol/Java ratio methods and their "Previous" variants. The word is unclear, and it says nothing about what the methods return: the percentage of SQL tables used in any transaction, and per-type artifact counts with an in-transaction percentage. The doc comments repeat the name when they cross-reference one another. I want these methods named for the ratio they compute, and callers should use GetDB2DataRatio_1, GetDB2DataRatio_1Previous, GetCobolJavaDataRatio_1 and GetCobolJavaDataRatio_1Previous. Query text and results must stay exactly the same.

Each of the four methods calls CheckSchemaName and then builds a "set search_path" query. The DB2 pair rounds (intx count × 1.0) / ((notintx + intx) × 1.0) × 100 to a whole-number percentage of SQL tables that appear in a transaction. The Cobol/Java pair returns per-type counts, in-transaction counts and a percentage to three decimals, using a LEFT JOIN with COALESCE so types with no matches show 0. The "Previous" DB2 method has no snapshot filter, and its comment says its text equals the non-Previous one. The only issue is the "Rentador" fragment in the names, and I can't tell what it is meant to mean. Readers have to open the method body to learn that it computes a ratio, and the doc comments propagate the word because each non-Previous one cites its sibling by name.

I'm choosing "Ratio" rather than "Percentage". The DB2 query returns a single rounded number, while the Cobol/Java query returns a table of counts plus a percentage column, and "Ratio" fits both without overclaiming. I'm keeping the "_1" and "Previous" suffixes so each method stays recognisable next to its pair. I'm not touching the fact that "Previous" lacks a snapshot filter, because this is a naming cleanup in line with the other spelling fixes going in at the same time (GetFileExtension, objSQLConnect, aryScreenGroup). Every doc comment that names a sibling method needs the new name too, otherwise the cross-references point at methods that no longer exist.

GeneralFunctions is a partial class and these methods are public, so every call site across the project has to be updated. A build will catch direct calls. Anything that reaches these methods by string, such as reflection or configuration-driven dispatch, probably won't be caught and still needs a look. A test should confirm the project compiles with no remaining references to the old names, and that each renamed method produces the same query text and the same results as before for a known schema.